The download flow can hang for good on the IlegOpenCfdi2 screen. After it clicks "regresar", it waits in a loop for the search field `idFolio` to appear with the expected attribute value. If the page never gets there, the loop never ends and the app freezes.

The wait should give up after a bounded time. If the field still does not exist, it should fail with a clear error.

Two smaller problems sit alongside this. The registry keys read for the Melnevo settings are never closed. The progress shown for the PDF, XML and detail passes is measured against the wrong number of items.

After clicking the go-back element, the method polls every 100 ms for `idFolio`. It only leaves the loop once the element exists and its attribute matches the expected value. Nothing else ends the loop, so a page that fails to load, or that changes its markup, keeps the awaiting method looping forever. Right after the loop, `inputPlace.SetAttribute` is called on the element with no check. So even a bounded loop would only swap the hang for a bare NullReferenceException.

I'll add a counter, `espera`, that grows by 100 on each pass, matching the delay. The existing condition gets ANDed with `espera < EsperaMaxima`, which turns the count into a time budget without a Stopwatch. `EsperaMaxima` probably needs to be a constant or field in this class, and I still need to check whether it exists and what value it should hold. After the loop, a null `inputPlace` means the page never delivered the field. In that case I'll throw an InvalidOperationException whose message names the search element and the IlegOpenCfdi2 screen, so the log shows where it stopped. A cancellation token would also work, but nothing in this method carries one, and a timeout is the smaller change.

Each of the three save routines reads a flag with `Registry.CurrentUser.OpenSubKey("Melnevo")?.GetValue(...)`. The flags are `CalibrarPathPdfs`, `GuardarEnBaseDatos` and `GuardarEnBaseDatosRepr`. The RegistryKey this returns is never disposed, so a handle leaks on every call. I'll split each read into a declaration plus a `using` block over the key. The `clave?.GetValue(name, false) ?? false` form stays, so a missing key still reads as false and the behaviour is unchanged. A shared helper would cut the repetition, but three short inline fixes keep the change local.

The progress counter in those same routines is off. Each one loops over `consulta.results` filtered by `CanUri`, `XmlUri` or `DetUri`, increments `cnt`, and presumably reports against `total`. But `total` is not recomputed for that subset, so the reported progress can never reach the end or can overshoot. I'll assign `total` from the same predicate just before `cnt` starts at zero. That way each pass measures against the items it actually processes. I should also check how `total` is declared and read elsewhere, to make sure resetting it between passes doesn't break another consumer.

For tests, the main point to pin down is that the wait ends. With a document that never contains `idFolio`, the method should throw InvalidOperationException after roughly `EsperaMaxima` ms, not block. With an element that appears in time, the value should be set as before. For the registry reads, the same flags with the key absent, set to true and set to false should give false, true and false. For progress, a result set where only some items have a given URI should finish each pass with `cnt` equal to `total`.